The completion handler for batched FDB queries decides which SNMP results to process by comparing the transport status with the enum's default value rather than with its error value. Whether it processes successful replies therefore rests on how the status enum happens to be ordered, and it may be skipping or accepting the wrong set. Replies that did not fail should be processed, and error replies should be ignored. Alongside this fix, the misspellings in public names ("Srar", "inAgentns", "SaveSavedInstaces"), the misleading local names and the no-op casts should be cleaned up so the code reads as it behaves.

GetFDBsBatchAsync opens one DFSnmpPRT session per agent on a background task. Each session's completion handler returns early if the object is disposed. Next it casts ResultObject to SnmpSendResult and checks `ro.transportErrorType != default(SnmpSendResultType)`. Only after that does it look for a non-empty value at positions 0, 1 and 2 of VarBindList, matched against the Q-BRIDGE and BRIDGE forwarding-table OID prefixes. The port-parse method uses a different test: it treats an empty transportError string as success.

The fault is the `default(...)` comparison. It means "not the zero-valued member", and which member that is depends only on declaration order in SnmpSendResultType. The handler clearly means to drop failed sends. If the zero member is the success value, which seems likely, the handler probably throws away exactly the replies it was meant to keep. I plan to compare against `SnmpSendResultType.Error` by name, so the check says what it means and no longer depends on enum order.

One alternative is to reorder the enum so that Error sits at zero. That is fragile, and it would silently change every other place that relies on the enum's default. Another is to reuse the `transportError == ""` string test from the parse method. The handler already works with the enum, though, and a named member is clearer than an empty-string convention. One edge case remains. With `!= Error`, every other member passes, so if the enum has separate members for things like timeouts, those results now reach the varbind checks. I still need to read the enum's members to confirm that Error is the only failure state the handler should reject.

The rest of this file is cosmetic and must not change behaviour. `inResultObject` and `ResultObject` are already typed as SnmpSendResult, so the casts do nothing and can go. The `v1_` locals read like "VLAN 1", while the rest of the method uses the `vl_` prefix (vl_key, vl_ids). The VLAN is actually chosen by the fixed ".1" in the Q-BRIDGE mask, and that stays as it is. Renaming the three masks to `vl_` changes no OIDs. The order in which they are added also stays the same, which matters because GetPortParseResult reads the bindings by position. `inAgentns` becomes `inAgents` in both the signature and the foreach. Any caller that passes it as a named argument will break, so I need to search for such calls.

Other files get the same kind of cleanup. The telnet sessions events OnSessionSrarClick and OnGetSrarState become "Star". The Android activity that subscribes to them has to be updated in the same change, along with its handler names and Russian comments. AppHelper's SaveSavedInstaces becomes SaveSavedInstances, and its caller in the click handler must follow. The `(int)` cast on an argument that is already an int goes away. In the DNS info code, the redundant alias of vl_stateObject is dropped, and in the SSL check `vl_skl` becomes `vl_checker`. Because these are public members, I need to check the whole project for other subscribers and callers.

A test should feed the completion handler a non-error result whose first binding carries a Q-BRIDGE OID with a non-empty value, and check that the device is recorded. A second case should give the same bindings with transportErrorType set to Error and check that nothing is recorded. A further case can check that a result with empty values at all three positions is ignored. Finally, a check that the request list built for the port finder still puts Name, Location and the three masks in the same order would show that the renames did not shift any binding positions.